In the stock report, the transaction history panel sometimes shows the wrong product. This happens when the user quickly selects one product and then another, and the first query finishes after the second. The panel then shows the stale product's lines or error, and the loading indicator clears too early. The panel should always reflect the most recently requested product.

Right now LoadDetailAsync awaits the history query, then clears DetailRows and fills it, sets DetailTitle, and in finally always sets IsLoadingDetail to false. Nothing ties a completion to the request that started it. If two loads overlap and the older one finishes last, it overwrites the newer product's rows. A stale failure can also replace the title with an error and empty the list. And if the older call finishes first, it turns off the loading flag while the newer query is still running.

I'll keep a counter field in the view model and increment it at the start of every load, capturing the value locally. After the await, and at the top of the catch, a mismatch means a newer request exists, so I return without touching state. finally clears IsLoadingDetail only when the captured value is still current. A cancellation token would also work, but the query call may not accept one, and the counter is simpler because everything runs on the UI thread. A test should start two loads, resolve the first one last, and check that the rows, title and loading flag all belong to the second request.